The login flow has no test coverage for two things that happen on the player's first entry after logging in. First, the month card daily reward: when the seed's running card has a day's reward waiting, a daily dialog should appear listing it. Claiming it should show the reward and leave the card marked as claimed. Second, a profile whose guide step is 0 should start the newbie guide at login, with the guide's screen shown over the main screen once the loading panel goes. Both paths should be exercised end to end so regressions in either are caught.

The test class already drives a full Session through login. It has helpers like Session.Shows, Session.Until, s.Run for clicks, and s.AssertNoErrors. Nothing checks the month card popup or the newbie guide that the login's first entry should trigger. I want two new facts next to the existing ones, built on the same helpers rather than any new harness.

For the month card, the default seed probably already carries a common card with a pending daily reward, so a plain Session is enough. I assert that UGUI_MonthCard_dailyDialogCtrl shows. I then read the item count text in the dialog's reward scroll view under RUP_MonthCarddailyDialog/safetyarea/center, which should read "100" from the seed. I click BTN_1st01 to claim. After the click, UE_Common_ItemDialogCtrl should show the answer's reward and the daily dialog's viewer should no longer be shown. ModelLayer's vipData should report daily_reward_count 0 for MonthCardType.common, which is how "claimed" reads in the model. Checking the model as well as the UI matters, because a dialog that merely closes would pass a UI-only check.

For the guide, I need a profile at guide step 0. Adding a separate seed file would drift from the main one. Instead I load seed.json from the base directory with JsonMapper and find the profile_items entry whose ID is PlayerAttrId_GuideStep. I set its int_value to 0 and hand the serialized JSON to the Session constructor, which I'm assuming accepts a seed string; that overload still needs a look. I loop over every item rather than indexing one directly, so the test does not depend on item order.

The guide opens asynchronously once loading ends. So I fetch UGUINewbieGuideCtrl by id from the UI system and wait with Session.Until until its viewer exists and IsShow is true; viewer may be null before the screen loads. To pin that it's the actual guide content and not an empty shell, I check the sprite name of the dialog title image under RUP_ugui_newbie is xsyd_guideTitle. Both tests end with AssertNoErrors so logged exceptions fail them.